The battle tests cover a dungeon that is cleared, but nothing covers a battle the player loses. I want a test showing that when the hero falls while enemies are still standing, the dungeon counts as failed. The stamina spent to enter it must stay spent, and the dungeon must not be marked completed on the client or on the server. A defeat that still books progress, or that refunds stamina, would be an easy regression to ship unnoticed. The test should also be able to start a player with earlier dungeons already done, through the server's player state.

The existing tests boot the game through GameHost, enter a dungeon with Enter, and drive the fight with Fight, Play and ReadyToPlay. They dismiss the completion screen with Continue, which taps tapToContinue and waits for the map to reopen. None of them sets up prior progress, and none checks the losing path. To reach dungeon_meadow_2 I probably need dungeon_meadow_1 already completed. So before login I write "completedDungeons" and "dungeonStars" into game.Server.PlayerState. That has to happen under game.Server.SyncRoot, because the server object is read from another context. A small Server(game, change) helper that takes the lock and hands the JObject to a callback keeps this readable and can be reused.

For the loss itself, I check that the encounter is MONSTER_OGRE and MONSTER_SHAMAN and have the knight keep striking the ogre until the completion UI appears. The Fight predicate must also stop when completionUI becomes active. Otherwise, if the knight dies between turns, the wait would run until it timed out. I assume this pairing beats a lone knight, so the test also asserts the knight's health is 0 and at least one enemy is alive. If balance changes and the knight wins, the test then fails clearly instead of checking the wrong outcome.

Before and after Continue I check three things. DungeonFlow.Instance.Success is false before leaving. Session.Instance.Player.HasCompletedDungeon returns false for dungeonSequences[0].dungeons[1]. And, under the lock, the server's completedDungeons does not contain dungeon_meadow_2, while stamina reads 15. That 15 presumes the default starting stamina minus this dungeon's cost, so it pins that stamina is charged on entry and not refunded on defeat. Those values still need a check against the server fixture.